The dungeon stage setup still compares the current battle mode against the old short member names of the shared battle-mode enum (PVP, ARMY, GVG, BATTLE). Other code now uses the prefixed BATTLEMODE_ names, and the stage no longer builds. The stage should compile again and keep its per-mode behaviour: stopping battle status, hiding movement, and showing the dungeon reward dialog.

Right now StageDungeon checks GkBattleManager.BattleMode against eBattleMode.PVP, ARMY and GVG to stop battle status and hide movement controls. It then checks eBattleMode.BATTLE to find the BattleRewardDlg. Other classes such as MapCameraController, BattleVSStatusDlg, BattleAutoSkillDlg and GkMapBase are already moving to BATTLEMODE_PVP, BATTLEMODE_STAGE and BATTLEMODE_DUNGEON. So the enum is probably being renamed to the prefixed form, and every reference has to follow it or the project won't compile. I could keep the short names as aliases on the enum. I'd rather not, because that leaves two names for each mode and hides which one is meant.

The mapping is not a plain prefix swap, so I need to get it right. ARMY becomes BATTLEMODE_VS, GVG becomes BATTLEMODE_WAVE, and BATTLE becomes BATTLEMODE_DUNGEON. Elsewhere NORMAL also becomes BATTLEMODE_DUNGEON. I still need to look at the enum definition to confirm each new name stands for the mode the old branch meant, especially where two old names fold into one. The comment that mentions "PVP, ARMY and GVG" will be out of date afterwards. A test should enter the stage in PVP, VS and WAVE modes and check that battle status is off. It should also check that only dungeon mode looks up the reward dialog.